Some local variable names in the Banshee state script mislead readers. In the health-bar setup, an integer called setX holds the bar's y position and a float called setY holds its x position. In the fade-out code, a variable called getR holds an alpha value. These names need to say what the values are, so the code can be maintained without confusion. Behaviour must not change.

During reset, the code sets _isDead to false and then places RedBar's local position. It writes 8 into y through an int named setX. It then reads the position again and writes -1.8 into x through a float named setY. Finally it copies RedBar's world position to GreenBar and pulls z back by 0.2. One scratch Vector3 named theP is reused for all three edits. Later, in the black-screen fade, the alpha is set to 0 through an int named getR before the object is destroyed. The axis names are swapped and the other names do not describe their values, which invites mistakes when someone edits the bar layout. The same kind of cleanup is happening in the spell controllers.

I will only rename: barY, barX and barPosition for the bar setup, and alpha for the fade. I keep the read-modify-write order and the int and float types exactly as they are, so the values assigned stay identical. I leave setZ alone because it already matches the axis it sets. I will also check for other uses of these names inside the methods. A test would confirm that RedBar ends at local (-1.8, 8), GreenBar sits 0.2 lower in z, and the screen alpha becomes 0.